In the CheckPoint vehicle-swap trigger, the names `temp` and `Temp` say nothing about their job. One is a bool that blocks repeated swaps for a few seconds. The other is a repeating method that copies the old vehicle's velocity onto the new one. The sibling Change script uses the same vague names. Rename them so each says what it does, and keep the behaviour exactly the same. Anyone reading or tuning the swap logic should not have to trace the code to find out what "temp" means.

Right now CheckPoint's OnTriggerEnter checks a bool called `temp`. On a Player hit it starts `InvokeRepeating("Temp", 0, 0.1f)`, swaps initialVehicle for nextVehicle, starts `m_Wait(3f)` and then sets `temp` true, which the wait clears again. A Bike hit only sets the flag and starts the wait. The `Temp` method increments `count` and copies Rigidbody velocity on the early calls. The comment says calls 1–9 do this. It finishes on the tenth call at 0.9 s: it cancels itself, resets `count` and re-enables the follow camera. So `temp` is really a lock, and `Temp` really carries velocity across. I'm renaming them `locked` and `CarryVelocity`. In Change, the two methods go in opposite directions, so they become `CarryVelocityToBike` and `CarryVelocityToCar`.

The risk is the string-based calls. `InvokeRepeating` and `CancelInvoke` find the method by name, so the compiler won't catch a mismatch. A stale "Temp" string would fail quietly. In CheckPoint, if the string passed to `CancelInvoke` no longer matches the method name, the invoke never stops and velocity copying runs forever. So every string literal has to match the new method name exactly. Nothing else in the logic should change. That includes the 0.1 s interval, the 3 s wait, the count threshold, the debug log and the ordering. A quick play-mode test should check three things: the swap carries velocity, the follow camera comes back after about 0.9 s, and re-entering the trigger within 3 s does nothing. It's also worth searching the project for any other string reference to "Temp".